The Brainfuck interpreter class has sloppy spots that make it harder to read and maintain. Its XML doc comments contain typos ("insteda" in the PrintNumbers summary, "Initialilses" on all three constructors), and these show up in IntelliSense and any generated documentation. Inside Execute, several local variables have cryptic names (lng, opstate, k, t) that force readers to work out from context what they hold. I'd like the comments spelled correctly and the locals named for what they hold. Behaviour must stay exactly the same: no change to output, errors or public surface.

The interpreter's Execute method does a few things in sequence. If a sub-language is set, it upper-cases the name to look it up in SubLanguages.SubLanguage.SubLanguages, throws NotSupportedException when the key is missing, and otherwise compiles the source to Brainfuck with a CompilerOptions built from printNumbers, memory.Length and SubLanguage. It then walks the source character by character. The ',' case reads a character into a local from the queued input or the console. The '[' case finds or caches the matching ']' in loopBrackets, using a nesting counter declared outside the loop. The code works, but the locals are called lng, k, t and opstate. The doc comments also carry "insteda" and "Initialilses" three times.

The need is purely readability. The names don't say what the values are. opstate is the worst, because it suggests some operator state machine when it is really a bracket nesting depth, and the comment above it already calls it "Nesting depth". t is the index of the closing bracket, k is the value being stored into the cell, and lng is the normalised language key. I'll rename them to depth, close, value and lang. These are short and match the surrounding comments. The typo fixes are plain spelling corrections to the XML summaries.

I considered going further: moving depth inside the '[' block, since it is reset to zero after every '[' anyway, or pulling the bracket scan into a helper. The comment even explains the reset, which hints at the awkwardness. But that changes structure, and I want this pass to be a strict no-behaviour-change cleanup that is easy to review. Scoping changes can come separately. I'll also leave the error message alone. It still uses SubLanguage rather than the upper-cased key, so it keeps showing the name as the caller set it, which the existing comment says is intended.

Edge cases are really about not breaking anything while renaming. Every use of each local has to be renamed together. For depth that means the increment on '[', the zero check and decrement on ']', and the reset after the block. For close that means the cache read, the -1 sentinel, the assignment on match, the InvalidBrainfuckException check, the loopBrackets.Add, and the jump i = close. The ',' path must still store -1 from Console.Read at end of input. None of the new names collide with existing locals, fields or parameters such as i, j, ptr, memory, input or source, though I should confirm nothing else in the method already uses value or close.

Nothing outside this file needs to change, because all the renamed identifiers are method locals and the comments are documentation only. Public members, the constructor signatures and the default memory size of 512 are untouched. Callers and the sub-language classes are unaffected.

Tests should pin down that behaviour is identical. Useful cases are a nested-loop program that produces known output, which exercises depth tracking and the close jump. A loop whose body runs more than once should hit the cached brackets within the same Execute call. An unmatched '[' should still raise InvalidBrainfuckException("Invalid loop start."). Queued input should be consumed before falling back to the console, and an unknown sub-language should still throw NotSupportedException with the original casing in the message.